This file no longer compiles against the current shared libraries. Deleting a patient's local credential record still calls the handler's delete with the older two-argument form. The code that writes exported file data into the temp directory still refers to the file-saving helper by its old fully qualified VelteRix name. The file should build against the present APIs while patient deletion and file exports keep working as they do today.

Once the remote delete succeeds, the patient-deletion path creates a FileUsers_Local.ObjSqlHandler and calls delete(acctid, UserType.Patient) to drop the local record before logging history. The two export routines write each file with VelteRix.File.saveFile into NORMETOAdmin.rootDir plus "\temp\". The shared code has moved on. Other callers now pass extra trailing arguments, such as File.executeFile(..., null) and getRowValueFromDataRow(..., null, null, null), and File is used by its short name, with the normeto.opti.cooldoc qualifier dropped. That suggests delete also takes a third parameter now and that File resolves without the VelteRix prefix, though I still need to confirm both.

I'll pass null as delete's third argument, which matches the other call sites and should keep the old behaviour. I'll call File.saveFile unqualified. I need to check which File the usings in this file resolve to, so saveFile doesn't bind to System.IO.File or fail as ambiguous. A test should confirm that patient deletion still removes the local row after a successful remote delete. It should also confirm that both export paths write files into the temp directory and add their paths to the returned list.